Clicking the face of a split button on the toolbar (Export, Backup, Checks, Profile and the others) sometimes opens its drop-down menu as if the arrow had been clicked. This happens because the arrow hit test compares the mouse position against the wrong reference, and the coordinate space differs between .NET and Mono. A face click should only fire the button's action, and only an arrow click should open the menu. The tests should also confirm that loading a layout with nothing saved gives the default order, with Update last.

Each split button's MouseDown handler, such as FileClean_MouseDown, FileBackups_MouseDown and Checks_MouseDown, decides that the arrow was hit when e.X is greater than ButtonBounds.Width, and then pops up the context menu. Under .NET, e.X and ButtonBounds are both in the item's own coordinates, so comparing against Width works. Under Mono they are in the toolbar's coordinates. There, ButtonBounds starts at the item's offset, and any click past Width counts as the arrow, face clicks included. Comparing against ButtonBounds.Right is correct in both spaces, because Right equals Width when the origin is zero. Translating the coordinates per runtime is the other option, but it is more code and it depends on detecting the runtime. The handler comment should say why Right is used.

The face-click test already walks the buttons and checks which actions fire. I will extend it to assert that none of cmFiles, cmExport, cmBackups, cmClean, cmChecks, cmDisplay or cmProfile is Visible afterwards. That pins down that a face is not the arrow. I am not adding an arrow-click test here; it would need the real geometry.

While working in the tests, I will also cover LoadLayout with nothing saved. The comment relies on test.sh starting from an empty settings folder. Under that assumption, the last two items should be Options and Update. The My.Settings reflection is reached twice, so I will move it into a small Settings(bar) helper and reuse it in the update-server setup.

In the host, the property lookup should prefer the declared public instance property, using GetProperty with BindingFlags.DeclaredOnly and falling back to a plain GetProperty. That probably avoids an ambiguous match when a name is redeclared. The Globals summary should also be reworded to say the module is Friend, like Utils.